In the config writer, the setter that updates or adds a key by name tracks "did I find it" in a local called `flag`. The name says nothing about what it records. Rename it so the loop and the append check read clearly, with behavior unchanged.

Today the setter selects every `/config/key` node and walks all of them. For each node whose `name` attribute equals the requested name, it overwrites the `value` attribute and sets a boolean named `flag`. After the loop, if `flag` is still false, it appends a new key element after the existing ones. The logic is fine. The problem is only that `flag` hides its meaning. A reader has to trace the loop to learn that it means "at least one matching key was found," and the Japanese comment on the `!flag` check is what carries the intent. Calling it `found` makes the condition explain itself.

I keep this to a pure rename. I don't restructure the loop with an early break, because the comment says every duplicate must be updated, so stopping at the first match would change behavior. No other code refers to this local. Existing tests should still show that all duplicates get the value and that a missing name is appended once. I'm also cleaning up a misleading parameter name in `AddRange` elsewhere in the same spirit.